The ERP test around robot RS0007 only covers a disconnected robot with no software version table. In that case `Check_for_notifications` just reports that the robot is stolen. The common real case is untested: a connected robot on older software that should be told about an update, with its mainboard details recorded in the ERP data. The test should cover a connected RS robot on mainboard 4 running an older release than the table offers. It should check that both notices arrive in order and that the robot's mainboard serial number and version reach the ERP record before the test result is saved.

Right now the test clears `Software_version_table`, sets only the serial number on `Manager.Robot_info`, and expects a single notice starting with "Alert: this robot has reported as stolen." After the using block it reads the data file and checks `TestResult`, `SwVersion` and `Spare5`. That leaves the update-notification path of `Check_for_notifications` unexercised. It also leaves open whether the mainboard information gets written to the ERP data for a connected robot.

I'll set up a connected scenario. `Manager.Network_connection` will be true, and the table will hold one entry for the RS robot type with the manager's own client and project ids, mainboard version 4 and release 3 / test 1. I'll swap in a fresh `RobotInfoType` that is connected, has serial "RS0007", mainboard serial "MB42", mainboard version 4 and software release 2. I'd rather replace the whole object than mutate fields on the existing one, because then a single saved reference restores everything.

Since `Manager` state is shared across tests, the finally block must do more than unsubscribe the handler. It also has to restore the original `Robot_info` and set `Network_connection` back to false. Otherwise later tests would see a connected robot. The two notices are taken one at a time, each with the same 5000 ms wait. The test expects "A new robot software is available" first, then the stolen alert. This fixes the order the method raises them in.

After notifications, I'll parse the data file and check that `MainboardSN` is "MB42" and `MainboardVersion` is "4". That shows the record is written during the notification check itself, not by the later save. Then I'll call `Save_erp_results` and reread the file for the existing `TestResult`, `SwVersion` and `Spare5` assertions. These reads belong inside the using block. The first one has to sit between the two calls anyway, and the data file probably only stays valid within that scope.